Boot can't be checked end to end outside the editor. When the manager is created without a scene object, through Instance, it has no music, sound-effect or ambient audio sources. So it can't play anything, and nothing shows which music track is playing. We need booting to the main menu to leave the main theme audibly playing. Each table load and scene switch should also report what it did, so a headless run can confirm the whole startup.

Today AudioManager relies on _musicAS, _musicASTwo, _sfxAS and _ambientAudioSource being assigned in the scene. When the singleton is created on demand, with no scene object, those fields are probably null. The crossfade then has no sources to play on. I'll override Awake, call base.Awake first so the singleton bookkeeping stays intact, and then add an AudioSource for each field that is still null. I won't always add fresh components, because that would duplicate the sources a scene object already brings. The two music sources and the ambient one loop; the sfx one doesn't. After the new music source starts, I'll log the clip's name, or "none" when the clip is null.

The same kind of logging goes into each database initializer and into SceneLoader. That way a run reports the counts and the active scene. The boot test should drive InitScene until the main menu is active. It should then assert the ability and character table contents and that one of the manager's AudioSources is playing "0_MainTheme".